When Android recreates the first page of the cartographic system editor, for example after a configuration change or process restoration, it uses the parameterless constructor. The page then has no host activity or initial state set up. It should rebuild that state from its host activity so the page still opens and works.

Today the constructor that takes a CartographicSystemActivity does all of the setup. It resets the result fields such as res_Name to empty and probably stores mainActivity along with the rest of the state. Android's restore path calls the parameterless constructor instead, so none of that runs. OnCreateView then uses an unset mainActivity, and probably fails the same way the sibling Page2 fragment does with ccAct. I am moving the constructor body into a private Init(activity). The existing constructor calls it, and OnCreateView calls it with Activity cast to CartographicSystemActivity when mainActivity is still null. That keeps one initialization path, and it matches the same fix being made in Page2.

Doing this in OnAttach would also work. OnCreateView is enough, though, and it mirrors Page2. The null check keeps the normal path from initializing twice. One thing still needs a look: Init resets the result fields, so a recreated fragment starts from the edited system rather than from any user edits. If the cast gives null because the host is a different activity, the page still breaks. A test should recreate the activity while page one is showing and confirm that it inflates without throwing and shows the system's values.